The ping indicator can freeze the game. When no server addresses have been resolved yet, it looks up the server host synchronously on the main thread every frame, so slow or failing DNS causes hitches. A failed ping, which reports a negative time, is also shown as green. The lookup should not block the game, and a failed ping should not show as healthy.

Today, when no ping is in progress and `_addressesList` is still empty, `Update` calls `Dns.GetHostAddresses(Startup.ServerUrl)` directly. That blocks the main thread until DNS answers, and it retries on every such frame. A lookup that throws probably escapes into Unity's update loop as well. I'm switching to `Dns.BeginGetHostAddresses` with a callback and a `resolving` flag so only one lookup runs at a time. The flag is volatile because the callback runs on a thread-pool thread. Inside the callback, `EndGetHostAddresses` is wrapped in a try/catch so a failed lookup just clears `resolving`, and the next frame tries again. Polling for completion with a coroutine would also work, but the callback is simpler.

`pinger.time` can come back negative when a ping fails. The current `ping < 150` check then paints it green, so I'm adding `ping >= 0` to that check, which sends negative values to the red branch. Tests should check that a lookup never blocks the frame, that only one lookup runs at a time, that failures are retried, and that a negative ping is shown as red.